Cancelling an edit on our editable data rows currently marks the row as clean, even if it had unsaved changes before the edit began. A second BeginEdit during an edit also overwrites the backup. Cancel should restore the row exactly as it was, dirty flag included, so pending changes are not silently lost when saving.

Right now BeginEdit in SuiviDateReglementRow (and the other IEditableObject rows in this set) copies _current into _backup every time it is called. CancelEdit restores _current from _backup and then forces IsDirty to false. That gives two problems. Grids often call BeginEdit more than once for a single edit, so a nested call replaces the snapshot with a record that is already partly edited. And a row that had real unsaved modifications before the edit becomes clean after a cancel, so a later save probably skips it.

The fix is to ignore BeginEdit while a backup already exists, and to record IsDirty together with the snapshot so CancelEdit can put it back. I keep Validate and OnNotify after the restore. The same pattern has to go into every row class that copies this code, including HoraireEmployeRow, which sets base.IsDirty. Tests should check three things: cancelling on a row that was already dirty leaves it dirty, cancelling on a row that was clean leaves it clean, and a second BeginEdit does not replace the first snapshot.